The registration form, the user search form and the service browser each build their own "query" iq by hand: new IQ, set To, a query Element with a namespace. The registration and search forms also lay out the same label-and-textbox rows for a service's fields, and the browser holds its own instructions callback. The copies can drift apart, and a fix in one form has to be repeated in the others. The wanted outcome is one shared way to build these requests and field rows, with unchanged behaviour in every form.

Today frmRegService_Load and cmdRegister_Click each create an IQ, set To to service, create an Element "query" in jabber:iq:register and assign it to iq.Query. OnFieldsResult puts a label at y+3 and a 220-wide textbox at x 96 for each field it does not skip, with rows 28 apart at y = fields.Count * 28. The textbox's Tag holds the tag name, and it is added to pnlFields and to fields. The search form repeats the same code with jabber:iq:search, and the browser repeats the iq building for disco#items, disco#info and its instructions request. I'll move both patterns into Util, next to ErrorText.

A QueryIq(type, to, tag, ns) helper returns the IQ with its empty query already attached. The submit handlers then add children to iq.Query instead of keeping a local element. AddField adds the label and box to the panel and to the list. It returns the box, because registration still sets PasswordChar to '*' on the "password" field while search does not. I keep that check here rather than passing a flag, so search stays untouched. The skip rules also stay per form: registration skips "registered", search does not. The browser's OnInstructionsResult needs the form, the status label and the param, so it carries them in an object array through the IqCB state and keeps the IsDisposed and BeginInvoke guards.

A test should check the outgoing iq's type, To, query namespace and child elements for both get and set. It should also check that the textbox positions and tags match the old layout, that the password field is still masked, and that a refused service still shows its error text.